The diagnosis model code has several misspelled or misleading identifiers. ResetCounterInfo exposes CouterId. The loader method is spelled LoadParameterAndBusMappingInfomationFromXmlFile. DynamicParameterGroup's label property is LabelSourceKey, although it holds a resource token. There are also vague locals such as cipatype, goods, slavListData and _commonDiagnosisUiConnection. These names make the code harder to search, read and review. I want them spelled correctly and describing what they hold. Behaviour must stay exactly the same: the same XML is loaded, the same parameters and bus mappings are built, and the UI receives the same data.

When the diagnosis model initialises, it calls LoadCipObjectsFromXmlFile, then LoadResetCountersFromXmlFile, then the misspelled LoadParameterAndBusMappingInfomationFromXmlFile, and then runs the setup steps. The reset-counter loader reads counterId, classCode, attributeId and dynamic from each XML node and fills a ResetCounterInfo. That object names its identifier CouterId, which is a typo that anyone searching for "CounterId" will miss. DynamicParameterGroup stores a ResourceToken under LabelSourceKey. The value is really a resource key; it is assigned from captionResourceToken and used as the group Label in AddDynamicParameterAndBusMapping. In the attribute-mapping code, a local called cipatype holds the CipAttributeType. That type is ClassAttribute when attributeInstanceId is 0 and InstanceAttribute otherwise, and it is passed to the CipAttributeMapping constructor.

Nothing is broken at runtime. The need is purely about readability. I could add correctly named aliases and keep the old names, or mark the old ones obsolete. That only keeps the confusion alive, though, and these are model classes in the same namespace family, so a straight rename is simpler. One thing to confirm is that nothing outside this assembly binds to CouterId or LabelSourceKey by name, for example through reflection, XML serialization or UI templates. ResetCounterInfo is filled from XML by hand using attribute names, and the attribute string "counterId" in the XML does not change, so the file format is untouched. I still need to search the solution for string references to the old property names before I rename them.

Several files change together. In ResetCounterInfo, CouterId becomes CounterId. In DynamicParameterGroup, LabelSourceKey becomes LabelResourceKey. In this file, the loader method, the object initialisers and the cipatype local are renamed to match. While I'm at it, I'll rename a few misleading locals in neighbouring files. In GetAllCommonDiagnosisParameterIds, goods becomes parameterIds. In the UI connector, the _commonDiagnosisUiConnection field becomes _commonDiagnosisUiConnector, matching its type and its sibling fields. In the slave-list connector, slavListData1 and slavListData2 and their parameters become progListData, since they read "Fxm Slave ProgList 1" and "Fxm Slave ProgList 2". Every usage of each name has to change with it, including the insecure check. Any other reader of CouterId or LabelSourceKey, such as reset handling, must be updated too, and the compiler will flag whatever I miss.

Because this is a rename, the existing tests should pass with only their identifiers updated. A useful regression test would load a sample XML and check two things. First, each ResetCounterInfo has the expected CounterId, ClassCode, AttributeId and IsDynamic. Second, a dynamic group's Label equals the caption resource token, so I know the renamed properties are still wired through.